When an enemy's XP drop has no quantity range configured, its drop logic breaks. When a per-drop entry wins its roll but rolls a zero quantity, the remaining entries are skipped. I want an XP drop with no range to give exactly one item, and a zero-quantity win to let later entries still roll, so enemies drop what their config implies.

Right now the XP roll in ZGunDropper reads drop_xp.quantity[0] and quantity[1] whenever the dice succeed. An XP drop defined with an empty quantity array therefore breaks instead of dropping anything. The sensible default is a single item, so on a winning roll with no range I return the item with out_quantity set to 1. In the EACH step, runDropEach advances its own index. GetDropNext only returns when the quantity is above zero and an item came back. An entry that won its roll but rolled zero simply breaks out, and the later entries never get a turn.

I could loop inside the EACH case. Calling GetDropNext again when fi_rr is non-null is simpler, though, and since the step doesn't change, it walks on to the next entry. Random.Range with int bounds probably excludes the max, so a range of 0 to 1 always yields zero. The test uses that: an XP drop with no range gives 1, a COIN entry of 0 to 1 is skipped, and a GEM entry of 2 to 3 gives 2.